When a CallingThread has no captured context, Send runs the action on the thread pool and blocks until it finishes. If the action throws, the caller hangs forever instead of seeing the error. Send should surface that exception on the calling thread and then return. Separately, Equals(object) throws when given a non-CallingThread object. It should simply return false, as Equals normally does.

Right now, when `_cx` is null, Send queues a work item through `ThreadUtil.QueueUserWorkItem` that calls `t()` and then `mre.Set()`. The caller waits on `mre.WaitOne()`. If `t` throws, `Set` never runs, so the waiting thread blocks indefinitely. The exception escapes on a pool thread, where nobody observes it, or it may take the process down. The doc comment even admits this. The fix is to catch inside the work item, store the exception with `ExceptionDispatchInfo.Capture`, always call `Set`, and rethrow with `Throw()` after the wait, outside the `using` block so the event is disposed first. Using ExceptionDispatchInfo rather than wrapping or rethrowing directly keeps the original type and stack trace, so the caller sees the same exception `t` raised. A test should assert that Send with a throwing action completes and surfaces the original exception type, e.g. InvalidOperationException. It should run under a timeout guard so a regression shows up as a failure rather than a hang.

`Equals(object)` currently throws InvalidCastException for any non-null object that isn't a CallingThread. That breaks the Equals contract and would misbehave in collections. It should return false instead. Null still falls through to reference equality and yields false, and the doc comments need updating for both behaviors.